In the KBpSaldo class, the private field that holds the fixed Spanish inactivity text is called simply `Message`. Every catch block builds its COM error as `ex.GetType().FullName + Message`, which reads as if the exception's own message were appended, when in fact the fixed inactivity notice replaces the WCF text. This misleads readers and invites mistakes such as swapping in `ex.Message`. The field should get a descriptive Spanish name that says what it holds. Callers must see exactly the same error strings as before.

The class keeps one private string, currently named `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says this is the fixed inactivity text sent to COM callers in place of the WCF message when a call ends in a timeout or, for some methods, a communication error. Many methods catch `TimeoutException`, and several also catch `CommunicationException`. Each of those handlers throws a `COMException` whose text is the exception's full type name followed by this field, sometimes with two spaces between them. Two of the timeout handlers call `InicializaServer()` before throwing.

The trouble is the name. Inside a catch block, `Message` next to `ex` looks like a property of the exception, and the expression `ex.GetType().FullName + Message` reads as "type plus the exception's message". That is exactly what the doc comment warns it is not. A maintainer skimming these handlers could easily assume the WCF detail is already passed through, or "fix" a handler by writing `ex.Message`, which would change what COM clients receive. The rest of the class uses Spanish names such as `InicializaServer` and `KBpSaldo`, so a generic English `Message` also fits poorly.

I am going to rename the field to `MensajeInactividad`. It names the content, an inactivity message, and it keeps the class's Spanish naming. The code also invites a broader cleanup: making the field `const` or `readonly`, pulling the repeated throw into a helper, or making the separator the same everywhere. Each of these is reasonable on its own, but each widens the change beyond a rename and could alter the strings or the control flow. I want this step to be a pure rename that is obviously behaviour-preserving. The field stays a private instance string with the same initializer.

Because the field is private, every reference should be inside this class: the declaration plus each timeout and communication handler. I need to update all of them together so the build stays clean. I still need to look for anything that reaches the field by name through reflection, serialization or a COM interop attribute. A private field should not be part of the COM-visible surface, but I will confirm that nothing keys on the string "Message". Each handler's exact concatenation stays as it is, including whether it puts two spaces before the text. The `InicializaServer()` calls before the throw also stay, so no handler's output or side effects change.

One edge case is a local variable or parameter named `Message` in any of these methods, which would shadow the field. After the rename, any such leftover would silently bind to the wrong thing, or fail to compile if no local exists. Letting the compiler flag every unresolved `Message` is my check that nothing was missed. I also do not want to touch `ex.Message` in the generic `Exception` handlers, since those are a different member entirely.

A test should fix the exact text of the `COMException` for a forced timeout in one method that throws without a separator and one that uses the two-space separator. It should do the same for a forced `CommunicationException` where that is caught. Each should equal the exception's full type name, optionally followed by two spaces, followed by the unchanged inactivity sentence. For the methods that call `InicializaServer()` on timeout, the test should also check that the reinitialisation still happens before the throw.